The currency field in this view holder keeps an old length limit when it is reused for a field that has no limit. A field whose MaxNumeratorLength is not positive should accept input with no currency filter applied, whatever the holder showed before.

Right now AddInputFilters assigns a CurrencyInputFilter, built from _fieldState.MaxNumeratorLength, to _currency.InputFilters only when that value is positive. In every other case it does nothing. View holders are probably recycled. If a holder first binds a field with a positive limit and is later rebound to one with zero or a negative value, the earlier filter stays on _currency. The user is then held to a limit that does not belong to the new field. The cause is that the no-limit case never resets the state.

I'll add an else branch that sets InputFilters to an empty IInputFilter array, so each bind decides the filters completely. I could try to remove only our own filter, but that is more fiddly. Nothing else on this field appears to install its own filters, though I should check the holder before relying on that. I'll also update the summary comment to say the filters are cleared. A test should bind a positive limit, rebind with zero, and confirm that _currency has no input filters.